The app still reaches the legacy backend over plain http in many places: budgets, percentages, fields, receipts, items, store names, shopping lists, the user-exists check and the receipt upload. These addresses should use https so the app talks to the service the way it is now expected to. Separately, registering a new user can crash when the server reply carries no error message, because the code reads that message before checking it. Registration should go through cleanly when there is no error, and still report the message when there is one.

Most methods in this repository build a full address to the legacy host by string concatenation and call `client.GetStringAsync` on it. A few differ: `SaveReceipt` builds a `Uri` for a `WebClient` upload, `GetListName` blocks on `.Result`, and `GetReportFieldId` points at a staging/users path instead of newusers. All of them spell out the scheme as http. The newer methods go through `apiService.PostAPI` with a relative path such as "/api/register", so only these hand-written legacy addresses need the scheme changed. Other parts of the app appear to be moving to https as well. The budget history test now expects its chart address to start with https, so these calls should match.

The registration bug sits in the check after `PostAPI<UserReg>`. The code calls `apiResponse.ErrorMessage.ToString()` inside `string.IsNullOrEmpty`. If the server reports success and leaves `ErrorMessage` null, that `ToString()` throws before the null check can run, so a successful sign-up ends in an exception. `ErrorMessage` is already a string, so I pass it straight to `IsNullOrEmpty`. The `ToString()` on the return line inside the branch is only reached when the message is non-empty, so I leave it alone.

I could pull the host into one base-address constant, or move these calls onto `apiService` like the newer endpoints. Either would be tidier. But moving them to `apiService` changes how they are sent and how tokens are handled, and a shared base address has to cover the staging path and the `/new/api/users` path used by `GetReceipts`. The smallest change that keeps every path and query string exactly as it is today is to change only the scheme in each literal. Any consolidation can come later as its own change.

Edge cases: I must not touch the path segments or query parameter names, because the server matches on them. That includes the staging path in `GetReportFieldId` and the trailing "/" before the query string in some methods but not others. The `WebClient` upload in `SaveReceipt` needs the same scheme change, or receipt uploads would be the one call left on http. The synchronous `GetListName` keeps its `.Result` as it is. Only its address changes.

Other parts of the app change alongside this. The add-expense page wraps its save in a try/catch, so a failing call, for example on a budget deleted from another phone, shows the generic error toast and turns the button back on. Several tests also change: the chart address assertion, and the shopping-list and expense tests that delete data meanwhile. I should still check for other hard-coded http addresses to the legacy host elsewhere in the project, probably in the views that open web pages.

Tests should pin down a few things. The budget history web view should load the https chart address. Adding an expense against a budget deleted in the meantime should show the error toast and re-enable `btnAddExpense`. Registration with a reply whose `ErrorMessage` is null should no longer throw, and a reply with a real message should still return that message. The existing repository-backed tests should keep passing against the https addresses. That confirms the calls still reach the same endpoints with the same parameters.